The end-of-day email of posted payment vouchers, sent from the main screen's send-mail button, can list the wrong vouchers. If another list, such as returns, was run earlier in the session, the emailed PDF lists those instead. The email should always contain the working date's posted payment vouchers and their total, whatever report was opened before.

The invoice list report filters on FrmReports._trcode and falls back to "00" only when it is null. A comment explains the fallback: send_postran_mail never sets _trcode, so the report guesses "payment vouchers". That guess fails once _trcode holds a stale value. After a returns list runs, the code is probably "01", and the mailed report quietly filters on it. The mail routine already sets the dates, _status and m_repname itself. The voucher type belongs with them, so I set _trcode = "00" there. In the report I drop the null fallback and its comment, so the report no longer guesses for one caller. The other callers, postranlist and delpostranlist, probably set _trcode already, but I still need to check that no caller relies on the null default.

The existing test that ran the report with _trcode null no longer describes real behaviour, so I drop that part. In its place I write an end-to-end test. It sets _trcode to "01" first, clicks btnSendMail on FrmMain, and catches the message with a local SMTP server. It checks the recipient, the subject, the body and the PDF attachment. It also checks that the PDF text holds HD0005, HD0006 and 130,000 and does not hold HD0003.